The Combustivel singleton in SIV.Library.SERPRO.Tabelas.CombustiveisSerpro still depends on the old TalberiaCoreSF and TalberiaCoreSF.Csla namespaces, unlike the rest of the library, which is moving to OtimizaCoreSF. It should use OtimizaCoreSF so the library builds against a single core, with consistent failure messages.

Right now the file imports TalberiaCoreSF and TalberiaCoreSF.Csla. Its catch block hands the exception to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock with ref mensagem and returns mensagem. Other SIV.Library classes, such as the tipos de veículos table, Parâmetros and the RQA anexos, are being moved to OtimizaCoreSF at the same time. The OtimizaCoreSF ExceptionHandlerBlock unwraps DataPortalException and inner exceptions down to the underlying cause. It uses the text of a DatabaseValidationException as-is and prefixes any other cause with "Falha ao obter o registro". Leaving this file on Talberia would keep the old assembly referenced and would produce different messages.

The fix is to swap the two using directives for a single using OtimizaCoreSF and to fully qualify the handler call. I keep the fully qualified call so it matches the sibling files and stays unambiguous. I still need to check whether anything in this file used TalberiaCoreSF.Csla, because that namespace has no direct replacement here. I also need to confirm that the Mensagem type now resolves from OtimizaCoreSF. A test should make sure a failing fetch returns a Mensagem whose text comes from the new handler, including the database-validation passthrough.